When a player tries to buy something with gems and doesn't have enough, the purchase fails and only a debug line gets logged. Nothing invites them to top up. The gem store should open in that case, replacing whatever popup is showing, so a shortfall leads straight to buying more gems rather than to a dead end.

Right now PurchaseSequence calls CurrencyManager.SpendCurrency. If that returns false, it logs "Not enough" and calls onFailure, and that's all that happens. The fix belongs at that same point, restricted to PurchaseCurrency.HardCurrency, because gems are the currency the store sells. Soft-currency shortfalls keep their current behaviour. I'll give the controller a serialized reference to the buy-hard-currency popup prefab. On a gem shortfall it asks UIPopupManager to dismiss the current popup and then display that prefab. The dismiss is there because the header comment says the starting popup dismisses itself first, but one may still be showing, and the store should take its place rather than stack on top. onFailure still runs afterwards.

The test rig now has to wire a gem store prefab onto the boot object's PurchaseSequenceController. A test should start a short gem purchase and step a couple of frames. It should then assert that onFailure fired, that the gem store popup is displayed, and that its product tile can actually buy the offer.